When an address's type is changed to apartment (type 1), its status should reset to "Not Started". That reset should depend on the type being chosen, which it may not today. Also, asking whether an address can have a number fails when no address is selected. It should answer true instead.

In the type setter, the "Apt became Not Started" branch checks SelectedTerritoryAddress.AddressType == 1 rather than the incoming value. Whether that gives the right answer depends on whether the new type has already been written to the address by then, and that needs a look. Probably it has not, so the reset follows the old type. Checking value == 1 ties the reset to the type being chosen, whatever the order inside the setter. I leave the rest of the setter alone.

AddressCanHaveNumber dereferences SelectedTerritoryAddress with no null check, as its doc comment admits. Raising it with nothing selected therefore throws. Using a null-conditional gives null != 4, which is true, so the number field stays enabled when nothing is selected. I update the comment to say this. Tests should check that switching an address to type 1 sets Status to 0, that switching away from type 1 does not, and that the property returns true with no selection and false for type 4.